In the boss-2 attack controller, the field that sets how hard each charged explosion hits is named `explosivecount`. That reads like a count of explosions. It is really a damage factor that grows by 0.5 on each charge and multiplies `atkDmg`. The name should say what the value does, so that tuning or reading the explosion sequence is not misleading.

Today the coroutine runs five iterations. In each one it adds 0.5 to `explosivecount`, plays the charge sound, and sets `thisDamage` on the explosive prefab to `data.atkDmg * explosivecount`. It then instantiates the prefab and waits 1.5 seconds. The value therefore climbs 0.5, 1.0 … 2.5 and acts purely as a multiplier. After the loop `isShockwave` is set and it is reset to 0. Nothing counts explosions; the loop index does that. I'm renaming the field to `explosiveMultiplier` rather than changing how it is computed, because the behaviour is correct and only the name misleads.

The rename touches only the private field declaration, the increment, the damage line and the reset, so nothing outside the class should break. Other controllers are getting the same kind of naming cleanup. I'm changing no behaviour here, so a test only needs to confirm that the damage sequence still scales as 0.5 through 2.5 times `atkDmg` and resets afterwards.